The helper that sets the instruction-sheet detail spread's state has a boolean named as if it enables the grid, but passing true actually locks it. In the screen's mode-setting code it is passed true in every locked mode and false only once numbering allows editing, so a comment has to warn readers that the value runs opposite to every other `Enabled` assignment nearby. The argument's name should say what true means, so each call reads correctly without that warning. The screen's behaviour must stay exactly the same.

Separately, the flag in the load routine that tells the initial full load apart from a re-search by sheet number should be named for that purpose.

Right now `EnabledShijishoMaisaiSpread(bool blnEnable = false)` only forwards its value to `fnc.EnabledShijishoMaisaiSpread`. Its own summary says it puts the detail spread into an unusable state. Every caller passes the argument by name. The lock-all branches and both view-only branches pass `blnEnable: true`. The editable branch and the path after a successful web request that shows I0001 pass `blnEnable: false`. These calls sit in long runs of `X.Enabled = false` or `X.Enabled = true`, so `blnEnable: true` inside a block of `false` values reads like a bug. Only the comment above the first call stops someone from "fixing" it.

The cause is the name, not the logic. True means "lock the whole spread," so I'm renaming the parameter to `isAllLock` in the wrapper and at every call site.

The code itself suggests another route: flip the meaning so true enables the grid, to match the neighbouring lines. That would change the wrapper's contract and probably the shared `fnc` helper too. I'd have to negate the value somewhere, and every other screen using `fnc` would be affected. That is a behaviour change with real risk, for the sake of a readability problem.

A pure rename keeps the value identical at every call site and keeps the default of false. It also lets me drop the warning comment, because `isAllLock: true` among disabled controls now reads naturally. Because all callers use named arguments, the compiler will flag any call site I miss. Any call that omits the argument still gets false, as before. The parameter name on the `fnc` side probably deserves the same treatment, but I still need to look at it before touching it.

In the load routine, `isAll` is set when `shijishoNo` is blank. It picks the header record ID over the caller's sheet number, decides whether the instruction-type combo is refilled, and is passed to `SetHeaderInfo`, `SetMeisaiInfo` and `SetSubFileInfo`. It also gates the attribute-revision list at the end. "All" is easy to misread as "all rows." Renaming it to `isInitLoad` matches what the Japanese comment describes: a blank number means a bulk load after initialisation, while a button-driven re-search supplies the number. This too is a local rename with no change in logic.

A test should pin down that nothing changes in behaviour. In each mode, the spread's locked or unlocked state should match what it was before. Initial load and re-search should still differ only where they did: which ID is sent, whether the combo is refilled, the flag passed to `SetHeaderInfo`, `SetMeisaiInfo` and `SetSubFileInfo`, and whether the revision list is shown.